The view models contain redundant casts and wrappers that make simple code harder to read. Examples are an explicit `new Action<object>` around a mediator callback, a `Comparison<Link>` cast on a sort lambda, and a temporary variable that is returned right away. They should be written plainly, with behaviour exactly as it is today.

In this view model the mediator registration for `UpdatedCheckboxColumnWidth` wraps its lambda in `new Action<object>(...)`. The quality sort casts its lambda to `Comparison<Model.Parsing.Link>` before passing it to `links.Sort`. `GetYoutubeQualities` stores the selected quality IDs in `result` only to return it on the next line. None of these adds meaning. The lambda should convert implicitly, assuming `Register` has a single overload that accepts an `Action<object>`, and I still need to check that. `List<T>.Sort` has only one overload that takes a delegate, so that cast is redundant too.

Dropping the wrappers is the smallest change. The callback still casts `width` to double, so a non-double payload still throws `InvalidCastException`. The sort still runs in place, largest `Size` first. Related cleanups in other view models remove the array casts around `Enum.GetValues` and the explicit `IPersistentInfoCollection` casts, and with the latter the now-unused `VideoDownloader.Persistent` using goes. Those only work if `Remove` is reachable directly on the main view model, which probably means a public method and not an explicit interface implementation. This is a compile-level cleanup, so the checks are a clean build and tests that still pass: descending order by `Size`, and the first column width updating when a double is sent.